Deleting an author's data removes every file in the folder whose name begins with that author's name. Deleting "Ann" also wipes "Anna"'s diaries, config and links. Deletion should touch only the selected author's own diary, config and links files and leave other authors' files alone.

Right now the loop over di.GetFiles() deletes any file whose name starts with lstAuthors.Text. That is a plain prefix test, so "Ann" matches "Anna_diary2026.xml" as well as Ann's own files. The same would happen to anything else in the folder that happens to share the prefix. The fix is to say exactly which files belong to an author: name_diary plus four digits, name_config and name_links, each ending in .xml. I would rather match that full pattern, anchored at both ends, than tighten the check to StartsWith(name + "_"). A name containing an underscore could still collide that way, for example "Ann" against an author called "Ann_x". Author names can hold regex metacharacters, so the name goes through Regex.Escape.

A test should create files for "Ann" and "Anna", plus a stray file such as "Ann_notes.txt". Deleting "Ann" must then remove only Ann's three kinds of files. It should also check a name with a dot or bracket in it. I still need to check that file creation elsewhere really uses these exact name forms.